The UDS upload dialog asks the ECU for a download, not an upload, so an upload cannot work as intended: the ECU is told to expect data from the tester instead of sending memory back. The dialog also still uses the old service and session names, which no longer match the renamed UDS service and session enums used across the project. The dialog should request an upload and keep working with the new names.

Right now the upload worker sets `UploadService` and opens a session. It aborts unless `openSession()` returns `UDSSession.ExtendedDiagnostics`. It then casts address and length to UInt32 and calls `requestDownload(ECUAddr, MemLen, out Len)`. That is the wrong service for this dialog. It was probably copied over from the download side and never noticed. The correct call is `requestUpload` with the same arguments and the same out length. The failure branch, which turns `lbMsg` red through `Invoke`, can stay as it is.

The service and session enums are being renamed to the full ISO names at the same time. The simulator dispatch table, for example, moves from `SID.Transfer`/`SID.TransferExit` to `SID.TransferData`/`SID.RequestTransferExit`. I could keep short aliases in the enum so this dialog compiles unchanged. But two names for one service would make the dispatch tables and the combo box ambiguous, so I will rename consistently. Here that means `SID.ReadMemoryByAddress` in the combo box items and in the handler that enables `neBlockSize`, and `DiagnosticSessionType.ExtendedDiagnosticSession` in the session check. The `(SID)` cast of `SelectedItem` still works, because the items remain enum values. Their displayed text follows the new enum names. Other users of the old names probably need the same update.

A test should check that starting an upload sends the RequestUpload service, not RequestDownload, and that the length the ECU returns is used afterwards. It should also check that a session other than the extended one still aborts. Finally, it should check that the block-size field is enabled only when ReadMemoryByAddress is selected.